Building MOTF (marking-on-the-fly) scan lists for the SPICE3 scan controller goes wrong in three cases. An inner scan list that holds a single command makes the list builder throw an index error. When an inner MOTF pitch is set, the MOTF start and mark positions come out one command too early. When inner and outer waits are merged, the old outer wait stays in the list, so the wait is applied twice. The builder should handle single-command lists and emit correct, non-duplicated MOTF sequences.

Where the builder checks the tail of innerScanList, it reads innerScanList[Count - 2] to see whether the second-last command is LaserOff. The comment there already says a single command can reach this point as long as it is not a lone ProgressACKC. So a one-element list indexes at -1 and throws. I'll guard the read with Count > 1 so the flag is simply false. I'd rather do that than return early, because the other checks, lastIsLaserOff and lastIsEnduringStop, still make sense for a single command.

In the stop-MOTF insertion branch, motfStart and mark are each moved forward by 2 to account for the reset-speed and stop-position commands inserted ahead of them. Per the comment I'm adding, the wait-distance command inserted further down when innerMotfPitch > 0 also lands before both indices, but nothing adjusts for it, so both end up one short. I'll add that extra increment under the same innerMotfPitch > 0 condition. I still need to confirm that the wait really is inserted before those positions in every path that reaches this branch.

In the wait-merge step, the merged Distance wait is appended, moved to outerMarkIndex, and the appended copy is dropped from the end. That pushes the original outer wait to outerMarkIndex + 1, where it stays, so it runs twice. Removing that position after the insert fixes it. Tests should cover a one-command inner list, a list with a positive inner pitch where the start and mark indices are checked, and a merged wait where exactly one Distance wait with the summed value is left.